The order-entry settings class exposes each button-visibility switch (close, reverse, cancel bids, cancel asks, cancel all) under two property names. There should be one name per switch, so callers and tools that list these properties see each switch only once and cannot drift between two spellings.

Right now the class has the real properties, such as ClosePosButtonVisible and CancelAllButtonVisible, which read and write fields like showCancelAllButton. Next to them sit five short aliases: ClosePos, ReversePos, CancelBids, CancelAsks and CancelAll. Each one simply forwards to its *ButtonVisible counterpart. The comment says they mirror the chart's OE_ClosePos … OE_CancelAll setting names. They add no behaviour, only a second way into the same state. I'll delete them and keep the *ButtonVisible names as the only public surface, rather than marking them obsolete. Other code is being renamed at the same time, so a clean break fits.

The risk is whatever still uses the short names. The chart code that maps its OE_* settings probably does. I need to search the project for ClosePos, ReversePos, CancelBids, CancelAsks and CancelAll on this type and point those uses at the *ButtonVisible properties. I also need to check whether any settings persistence or reflection looks properties up by name. If it does, the short names may need mapping there so stored values still load. A test should set each *ButtonVisible property and read it back. It should also load chart settings that carry the OE_* switches and confirm the buttons' visibility comes through unchanged.